The PowerShell cmdlet sources call the rules-management API through an alias, fNRulesManagement, and some also carry other aliases. The alias clutters every call and reads oddly. Calls should reach RulesManagementAPI by its plain name, with cmdlet behaviour unchanged.

Each cmdlet file imports LorreTro.RulesManagement under the alias fNRulesManagement, so calls read as fNRulesManagement.RulesManagementAPI.RemoveRule(Id, ApplyNow), or GetRules, SetState and AddRule elsewhere. Several files also declare ps and PSRes aliases, and one also declares a CmdLet alias. What the names stand for is unclear, and they add noise. A plain using of LorreTro.RulesManagement lets me write RulesManagementAPI directly. Keeping the alias and shortening it would still leave an indirection for no gain. In this file the RemoveRule arguments, the verbose message and the ArgumentException handling stay the same.

The risk is name collisions. Once the whole namespace is imported, any type in it that shares a name with something in System.Management.Automation or the cmdlet namespace becomes ambiguous. Rule and Schedule probably already resolve through it, but that needs a look. Where CmdLet aliased Cmdlet, the base class changes to Cmdlet. Unused ps and PSRes aliases can go wherever they appear. The build is the real test. A smoke run of each cmdlet should confirm the same API calls and output.